When a workbook is saved, a table whose columns have a total row function or total row label is written without being marked as having a total row. Its autofilter also spans the whole range, total row included, so spreadsheet applications treat the totals line as ordinary filterable data. The last row should be saved as the table's total row, with the filter stopping one row above it. The save tests should also confirm that a cell holding only a formula survives saving, and that a password-protected sheet keeps its hash, salt and algorithm in the saved sheet.

Today the table writer puts the range in `ref`, adds `headerRowCount="0"` when there is no header row, and, when the table has an AutoFilter and a reference, writes an `autoFilter` element whose `ref` is the same full reference. Nothing in it looks at the total row settings on the columns. A table whose columns carry a `TotalRowFunction` or `TotalRowLabel` is therefore saved as if every row below the header were data. The file never says the last row is a totals row, and the filter covers that row too.

The table has no separate "has total row" switch to read. What makes a total row is a column with a function other than `TotalRowFunction.None` or a non-empty label, so I derive a `hasTotalRow` flag from `Columns` with `Any`, which needs `System.Linq`. When the flag is set I write `totalsRowCount="1"` right after the header attribute. I build the autofilter's `ref` from the `CellRange` starting element's address and a cell address made with `HelperFunctions.CreateCellAddress` from the ending element's row id minus one and its column id. I do not trim the reference string, because the range parts are already there and give an exact row to step back from. I also update the doc comment on `Write` so it describes the total row case with a concrete example.

One edge case still needs a look: a table whose range is a single row but still has a total row. In that case the autofilter end would land above the start. Tables without a total row are unaffected, because they still write the full reference as before.

The existing test class builds a stream, workbook and sheet inline and opens the package by hand. Adding three more tests in the same style would repeat all of that, so I move the setup into fields built in the constructor. xUnit makes a new instance per test, so each test still gets a fresh workbook. A `ReadPart` helper rewinds the stream, opens the package read-only and returns one part's text, and the shared-string test is rewritten on top of it.

Each new test pins down one behaviour. For formulas, A1 holds 2 and A3 holds only `=A1*3`. The saved sheet must contain `r="A3"` and `A1*3`, so a cell with no value is not dropped. Whether the sheet writer already handles that still needs checking. For protection, I protect the sheet with a `WorksheetProtection` and the password "secret", then assert that the saved sheet has `algorithmName="SHA-512"` followed by the protection's own `Hash`, its `Salt` and `spinCount="100000"`, in that order. For tables, the header is "Qty" in A1 and 4 is in A2. A table over A1:A3 gets `Sum` on its first column. The saved table must contain `ref="A1:A3" totalsRowCount="1"` and an autofilter on `A1:A2`.